When the remote indexer download fails with a network error, the loader still records the new index URL as the one stored locally. On the next launch the game then believes the indexer is current and never fetches it again, so the player is stuck with a stale or missing index. The URL should only be remembered after a successful download.

At present, ProcessIndexer runs the downloads and then unconditionally writes actualIndexerUrl.Value into LocalStorage.RemoteIndexUrl. The comment says the URL is saved only after the downloads so that an interrupted run fetches the index again. That intent breaks when DownloadIndexer hits a WWW error. It logs the error and calls GameInit.Instance.Error with ErrorStateType.Network, but the coroutine returns normally. The caller then moves on, passes CheckHalt, and persists the URL as if the indexer were in place. I am not sure CheckHalt stops the flow after a network error state; probably it does not.

DownloadIndexer is a coroutine, so I can't return a result directly. I'll use a static flag, _indexerDownloadFailed, alongside the existing _needDownloadIndexer statics. It is reset at the start of each download attempt and set on the error path. The save is skipped only when the indexer was actually needed and that attempt failed. This way a run that never downloads the indexer is unaffected by a stale flag. A test should check that a failed indexer fetch leaves RemoteIndexUrl unchanged. It should also check that a successful fetch, or a run with no indexer download, still saves the URL.